Restarting from the end screen does not bring the player back into the game. The restart button lives in the EndGame scene, so pressing it reloads the end screen rather than the game. Separately, going back to the menu and choosing the other difficulty does not take effect. Both flows should work: restart should return to the Game scene on day 1, and a fresh menu choice should be honoured.

Right now `RestartGame` resets `GameManager.Instance.day` to 1 and then reloads `SceneManager.GetActiveScene().buildIndex`. That only works when it is called from inside the Game scene. The real button sits in EndGame, which is reached once `wood` and `goldenKey` are both set, so the active scene there is EndGame itself. I can't ask the EndGame instance for the scene the end was reached from. It is a different object, and the test harness's EndGame scene currently builds nothing. My plan is to record the build index in a static field at the moment the guarded end check loads EndGame, and have `RestartGame` load that index. Hard-coding "Game" would also work, but recording the index follows whatever scene actually triggered the end. `Scenes.Register` has to put an `EndGameManager` into EndGame so the test can reach the button.

The difficulty problem comes from the singleton. When a later menu creates a duplicate `EasyHardManager`, the duplicate destroys itself. The surviving instance keeps `toogleEasy` and `toogleHard` references to toggles from the old menu, which has already been unloaded. Before destroying itself, the duplicate should hand its own toggles to the survivor.

The tests should pin both flows. `ReloadedSceneKeepsTheFirstManagers` should play Easy, then go through the menu to Hard, and assert that the first managers survive and no duplicates are shown. The restart test should actually reach EndGame, then restart, and assert that the active scene is "Game" and the day is 1.